The retry and session helpers carry misspelled names: TryExcute, TryExcuteSignedIn, RefreshSection, and a codeNeedRetrys parameter. Worse, RefreshSection reads as if it refreshes a document section, not a login session. These names are part of shared interfaces such as ICommonUseCase and appear in every service that retries calls. Rename them to correct spellings so callers read clearly, with no change in behaviour.

Right now TryExcute runs a function up to a given number of times and retries on certain statuses. TryExcuteSignedIn gets the current credential, calls TryExcute, and on a 401 calls login.RefreshSection before looping, until retryTimes hits zero. The services handling cross-checks and conversations have their own private TryExcute and the same RefreshSection-then-rebuild-header loop, while force-update calls RefreshSection without rebuilding the header. Only the names are wrong: "Excute", "Retrys", and "Section" where "Session" is meant. I am renaming rather than adding correctly spelled aliases beside the old names. Keeping both would leave two names for one thing, and since every caller is in this codebase, a clean rename is simpler.

The rename has to be applied consistently. That covers the ICommonUseCase declaration and its implementation, the private TryExcute copies in each service, the RefreshSection method and every call to it, including the one inside the login service's own try/catch, and the comments that mention the old names. Other implementers or mocks of ILogin, plus any tests, probably call RefreshSection too and need a look. While I am there I will also rename HandleCallBack's arg parameter to callbackQuery, which is clearer. Nothing else changes, so the existing tests for retry counts and 401 refresh should pass as they are once they compile against the new names.